Other parts of the codebase refer to scheduled job types by names this job-type enum doesn't define, and there is no member for a Graph groups sync job. Those references need to resolve to the existing job values so the code builds and the job types stay consistent.

The job-type enum currently ends at NotificationsDispatchJob = 19. Other code refers to jobs under different names, such as ApplicationUpdateCheck, FeatureUsage, IndexMaintenance and Reports, and it also needs a Graph groups sync job that has no value yet. Other enums in this namespace need the same kind of fix. The simplest approach that keeps the stored numbers stable is to add GraphGroupsSync = 20 as a new value and to define each other name as an alias of the member it corresponds to, such as IndexMaintenance = IndexReorganizationJob and Reports = ScheduledReports. I prefer this to renaming the existing members, because renaming would break every current caller and anything that persists the names.

Aliases have a catch. Enum.ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues returns duplicates. Any code that maps job types to names or builds lists from the enum probably needs a look. A test should check that each alias equals its target's integer value and that GraphGroupsSync is 20.